The scheduled report service no longer compiles against the shared report frequency enumeration. The day-of-week members used to be named EverySunday through EverySaturday, and they are now plain day names such as Sunday and Monday. The weekly schedule calculation still uses the old names. Weekly reports with particular days selected must again be due on those days at the configured start time. Otherwise nothing that relies on the next-report calculation can be built or run.

The method builds a list of DayOfWeek values from a scheduled report's frequency. It checks each of the seven day flags with HasFlag and adds the matching System.DayOfWeek when a flag is set. The flags it tests are ReportFrequencyEnum.EverySunday through EverySaturday. The enumeration now names those members Sunday through Saturday, so these references no longer resolve. Elsewhere the service now compares against Sequoia.Common.Domain.Enum.ReportFrequencyEnum.NotSet rather than ReportFrequency.Unknown, which suggests the shared domain enum is now the single source for frequency values.

The fix is a rename of the seven references. Sunday-first order stays, and so does the flag-test-and-add pattern. I could map the flags to days by parsing names, which the new day names would allow, but that would couple the calculation to the spelling of the members. Seven explicit checks are clearer and the compiler verifies them. I still need to confirm that the renamed members kept their bit values, or stored frequencies would decode to the wrong days. I should also check whether other code in this calculator or in its callers uses the old names or the old Unknown value.

A test should pin down that a report with the Weekly flag plus one day flag falls due on that day at the time of day from StartDate. A test already does this by parsing DayOfWeek.ToString() into ReportFrequencyEnum. That only works if every day member is named exactly after the System.DayOfWeek value.